Clicking the dismount button when the configured truecrypt.exe path does not point to a real file crashes the app with an unhandled exception. It should tell the user the executable can't be found and leave the form as it is, neither closing nor re-enabling.

Right now button2_Click builds the Dismounter process with "/d /s /q", sets FileName to TrueCryptEXE, and calls Start() unguarded. If the executable is missing, Start() throws and the handler dies before the CloseOnDeCrypt check. Nothing after that point should run when no process was launched. Closing the form would hide the error, and re-enabling would suggest the volumes were dismounted.

I'll wrap only the Start() call, show a message box, and return early. I'm using a broad catch rather than only the Win32 "file not found" case, because an empty or odd path probably surfaces as a different exception type and should get the same treatment. The summary comment should also say that in this case the handler neither exits nor re-enables.

The test should point TrueCryptEXE at a nonexistent file and click button2. It should assert that exactly one message appears and that button1 stays disabled. It should then restore the real path and confirm a normal dismount still removes the drive.